A menu entity tells its consumers its label, style and access, but not which items it holds, so a UI cannot list a menu's contents or refresh when they change. Menus should report their items and signal changes, staying empty rather than failing before they are observed.

The menu interface here declares Label, Style and Access but has no notion of its items. EddMenuBase already reads label and style through observable properties tied to observers, so I will add MenuItems and a MenuItemsChanged event to the interface, backed by an observable property in the same way. Consumers then subscribe instead of polling. The edge case is a menu with no observer attached (before initialization, or after deinitialization): MenuItems should return an empty array, never null. The new property must be initialized and deinitialized alongside label and style, and any other IEddMenu implementers probably need the two members too, which still needs a look.

This file also holds a stub IEddEntityStateMachine with only ParallelStatesChanged. A full state machine interface of the same name now sits in the EddDataTypes namespace, so keeping both would make code importing both namespaces ambiguous. I will drop the stub; references to it need checking for the right using. Tests should pin the empty-array default and that an observer change raises MenuItemsChanged.